In the Toxicity Challenge, pattern items (coins, urchins, billboards, collectables) whose prefab path is held by no asset bundle never get loaded. They live in Resources, as the track blocks do, so runs come up missing their obstacles and pickups. Restarting a run is also broken. A restart that does not reload still starts the game again, and a restart rebuilds the track from the zone the last run ended in rather than the first. Runs should be fully populated and restart cleanly.

Today the preload loop asks the bundle system for each pattern item's SpawnablePath. The failure callback only logs "Couldn't load prefab" when verbose, then marks the item done. Any item that sits under Resources rather than in a bundle never reaches _patterns.PatternItemsPrefabs, so patterns have nothing to spawn. I don't want to rework the bundle loader. The smallest fix is in that failure callback: try Resources.Load on the same path, the way the generator loads its blocks. If it yields a GameObject, register a TCPatterns.SpawnablePrefabPreload from its Spawnable component with the item's NumberToPreload. Only log when that also fails. The completion flag must still be set either way so the loading coroutine doesn't stall.

The restart path has two problems. The isRestart branch calls TrackGenerator.Instance.InitLevel with EnvironnementIndexes[_currentZoneIndex], but _currentZoneIndex is only reset to 0 further down, after the track is built. A restart therefore begins in whatever zone the previous run reached. I'll reset the index before that branch and drop the later reset. Separately, RestartLevel calls GameManager.StartGame() after the base restart unconditionally. It should do so only when mustReload is true; otherwise the non-reloading restart probably launches the game a second time on top of the in-place reset.

Tests should start a stage through the normal level-select flow. With prefabs provided only as Resources paths, a test should check that coins and urchins actually appear, for example that the runner collects urchins in the middle lane. Another test should restart a run without reloading and confirm the game isn't started twice and the track starts in the first zone. Host.Exceptions should stay empty throughout.